The simulator's command handler is hard to read. The boolean it gives to every enable/disable setter has a name that is almost the same as the check that decides whether the payload is a valid flag at all. The connected-network details reply also builds its text with a bare comma literal, while the rest of the project's string building uses shared constants. I want the naming and that literal tidied so the handler is easier to maintain, in line with the same kind of cleanup elsewhere in the model. Nothing the simulator returns or stores may change.

The command handler computes two related booleans from the incoming data. `isFlag` is true only when the payload is a single byte whose value is at most 1. `flag` is true when `isFlag` holds and that byte equals 1. Each setter command then uses the same pattern: the Bluetooth enable, Bluetooth encryption, Wi-Fi enable, Wi-Fi Direct enable, Ethernet enable and DHCP commands all assign `isFlag ? flag : current`. So a bad payload leaves the stored state alone. The Wi-Fi enable case also clears `_connectedNetwork` when Wi-Fi ends up off.

The trouble is readability, not behaviour. `flag` next to `isFlag` reads as if one were a type test and the other the same concept, and it is easy to swap them when adding a new setter. I am renaming `flag` to `flagValue`, which says plainly that it is the decoded on/off value and only counts when `isFlag` holds. I considered dropping the variable and writing `data[0] == 1` inline in every case. But that repeats the expression six times and invites someone to forget the length check guarding the index, so one well-named local is better.

In `ConnectedDetails` the reply is the state marker ("0" when there is no connected network, otherwise `Constants.Connected`), then a comma, then each field followed by the separator byte cast to a char. The comma is a raw literal. I want to use the shared comma constant in `Constants`, so the protocol's punctuation lives in one place. I need to check that `Constants.CommaString` exists and is exactly a single comma, or define it that way. Otherwise the reply format shifts and any client parsing it breaks.

The same pass covers other model files with misleading names. The network-address helper names its AND of address and mask as if it were a broadcast address. The OS-detection code uses `OSInfo` and `Version`, which shadow type names. The installer helpers use `pname`, `myproc` and an `uninstallStringCommand` variable that actually holds a product code. These are all local renames. I should still confirm nothing outside these methods refers to them, and note the ping timeout now relies on a constant whose value needs checking against the old one-second literal. No public signature changes except the out parameter name on the `IsWow64Process` import, which callers pass positionally. That is probably harmless but still needs a look.

Tests should pin down that behaviour is identical. For each setter command, a payload of 0 disables, 1 enables, and a value of 2, an empty array or a multi-byte array leaves the previous state unchanged. Disabling Wi-Fi still clears the connected network. `ConnectedDetails` still produces "0," followed by three empty fields each ending in the separator when nothing is connected, and the connected marker plus the same framing otherwise.